The key's direction has to be cast to an integer wherever the trigger code compares it, which adds noise and hides intent. The direction should be usable as a plain number in these checks, while the trigger behaviour for every direction stays exactly as it is.

In TriggerAxis_script, both the enter and the wall-tracking paths cast Key_obj.Dir to int and branch on whether it is below 2. The first branch clears GridScript.left and touches OnAGrid. The other branch compares against WallGridL after Stone grids are skipped. I am changing how the key stores its direction elsewhere, probably to a plain integer, so the casts here become redundant. I am dropping them rather than keeping the cast, which would still compile but would suggest a conversion that no longer exists.

The threshold must stay exactly "less than 2". That only works if the numbering of directions is unchanged: whatever were the first two values before must still be 0 and 1. I still need to check every other place that reads or assigns Dir, including any switch over named values, and any code that could now assign a value outside the old range.

A test should drive the trigger with each direction value and confirm which grid flag and wall reference are set. The results should match what they were before.